In two property getters, the local variable that holds the folder containing the extension's config XML file is named `cookieFolder`. It has nothing to do with cookies, so readers are misled about what the value is and why it is compared against the project settings directory. The variable should be renamed to reflect that it is the config file's folder. Behaviour must not change.

Both getters work the same way. They take the directory of `MicroExtAssembInfo.ConfigXmlFullFileName` and check whether it begins with `MicroProgramSettings.SettingsDirectoryFullName`. That check is an `IndexOf` with `StringComparison.InvariantCultureIgnoreCase` and a test for index zero. If it passes, the folder is treated as user customised and returned. Otherwise the else branch runs. The local holding that directory is called `cookieFolder`, but it only ever holds the config file's directory. The name is probably left over from copied code, and it hides what the comparison is about. I am renaming it to `configFolder` in both getters. The name matches the source property and the existing comment about the config file being in the project directory.

The rename is purely local. Each variable is declared inside its own getter, so nothing outside those scopes refers to it, and I only need to update the declaration, the `IndexOf` call and the return in each getter. The else branches continue past the lines I'm touching, so I still need to check whether either one uses the name before compiling. I am deliberately leaving the prefix comparison alone, because changing it would alter behaviour. No new test is needed. Any existing checks on which folder these getters return should still pass unchanged.